Tapping the beacon hint in the status bar does nothing today. The status bar service's method for showing the beacon scanner is empty, so users cannot reach the beacon monitor from there. Tapping the hint should open the beacon monitor screen on the current navigation.

Right now ShowBeaconScannerView in the status bar service has an empty body. Its summary says there is nothing to open because the beacon monitor has no view model. The top feature bar's BeaconHintMessageCommand calls this method, so the tap does nothing. Now that BeaconMonitorViewModel exists, there is a target to open. That view model starts beacon tracking and subscribes to BeaconUpdate in OnViewAppearing, and undoes both in OnViewDisappearing. So navigating to it is enough, and the service needs no tracking logic of its own.

I resolve INavigationService through Ioc at the moment of the call and then call NavigateTo<BeaconMonitorViewModel>(). This matches how AboutViewModel opens the log. Resolving at call time means the navigation registered in the container is the one used, and nothing has to be injected through the constructor. This needs the XLabs.Platform.Services using, and the doc comment should be updated.

I should check two things. First, that a page is registered for BeaconMonitorViewModel with ViewFactory, or the navigation has nowhere to go. Second, that NavigateTo returns a task, because here it is called without being awaited. A test should pin down that invoking the method leaves a page bound to BeaconMonitorViewModel as the current page.